Three comments in the layout designer's core code describe behaviour inaccurately. The counter-reset comment says zeroing the HeaderInfo counters restarts generated names. The serial-update comment hedges about whether StorageObjectItem is a value type. The LineRotate summary omits index 0 from the accepted angles. Correct these comments so maintainers aren't misled when touching naming, serial updates or rotation.

In the reset routine the code clears the view, select and copy lists and then zeroes GlobalData.HeaderInfo.ObjectNum, TextNum, PTextNum and the other counters. The comment there claims this is what makes the first text object TEXT000000 again. My understanding is that names are issued from the SopHeader counters, which HeaderInit zeroes, and that HeaderInfo only holds copies. Callers run HeaderInit first, so the comment should say that rather than credit these assignments. I should still confirm every caller does call HeaderInit before this routine, because otherwise the corrected comment overstates it. In the serial-number loop, SerialUpdate takes obj_item by ref and the result is stored back into ObjectAllList[i]. The comment says the write-back matters "even if" StorageObjectItem is a value type. I believe it is one, so obj_item is only a copy, and the comment should say so plainly instead of hedging.

The LineRotate summary lists only 1, 2 and 3 as valid indices and says any other index returns false. I take index 0 to be accepted as a 0° rotation that returns true, so the summary should add 0 = 0°. I'm not changing any behaviour, only comments. A quick test could still pin down LineRotate returning true and leaving the points unchanged for 0, and returning false for something like 4.